When a player's money is above 32767, the amount reported over the network after shopping wraps around to a wrong, even negative, value, and so does the inventory money sent to clients. Players who save up large sums lose their balance. Remaining money should travel over the network intact, whatever the amount.

Right now the shop state casts Scorched.Player.Tank.Money to short when it builds the DoneShopping message, and the comment above the Done check even admits that values above 32767 wrap. The cause is the wire format, not the shop logic. DoneShopping.MoneyLeft is a short read with ReadInt16, and InventoryRequested.Money is a short as well, filled by the server with (short)money. Clamping the value would hide the symptom but still lose money. The right fix is to widen both fields to int, read them with ReadInt32, and drop the casts at the send sites.

Reader and writer must change together. Each ToNetOutgoingMessage has to write an Int32, or the Shields and Shots fields after it get misread. I still need to check those write methods. I also need to check any other place that casts money to short. A test should round-trip both messages with a value above 32767 and confirm that the fields after Money still decode correctly.